When objects are loaded into a form's data table with the XML load method and the caller asks not to clear the table first, the existing rows are lost anyway. Today only the new batch is left, as if clearing had been requested. The clear-before-adding choice should be honoured on the XML path the same way it is elsewhere. A second load without clearing should leave the earlier rows in place, with the new objects after them. A load with clearing should still leave only the new objects. Callers that build up a table in batches depend on this.

On the XML load path, the data table turns the objects into a list of B1DataTableRow and hands it to LoadData(list). That ends in a DataOnly XML load, which replaces every row the table holds. The comment there admits that clearBeforeAddingRecords has no effect on this path. So a call with clear=false throws away whatever is already in the table. That is the bug.

The fix I want is to read what the table holds right now and put it in front of the new rows, so one DataOnly load writes both. I can get the current rows with SerializeAsXml(dxs_DataOnly). I can build the XML for the new rows with ConvertResultToXml(list, UniqueId), take the Rows children out of it, and append them under the current document's Rows element. Then LoadSerializedXml gets the merged result. I'd rather merge than add rows one at a time, because the XML method exists to do a single bulk load. When clear=true, the table has presumably been emptied already on an earlier path, so the serialized Rows should be empty and the result is just the new rows. I still need to check where the clear happens relative to this code. I also need to confirm that the serialized DataOnly form always has a Rows element, even for an empty table. If it doesn't, Element("Rows") returns null and the Add call throws.

The test should define a small IB1Object whose B1Data attribute is bound to the data table's ID, with an alphanumeric column and an integer column. Load "A" with clear=true, then "B" with clear=false, and check that reading the records back gives A then B in that order. Then load "C" with clear=true and check that only C is left. That covers both keeping and ordering on append, and that clearing still works.